Starting a smuggling mission again leaves the previous run's second and third vehicles and their blips in the world, so duplicates pile up. When the cargo vehicle is destroyed, the Drop Point blip also stays on the map. Both should be cleaned up.

The block near the top already handles Sam1. It removes Sam1blip, and probably deletes Sam1 just above. But it never touches Sam2, Sam3, Sam2blip or Sam3blip. So when the mission is chosen a second time, the earlier vehicles survive alongside the three new ones. The fix is to handle those the same way: delete each vehicle and remove each blip, each behind its own null check, because a run may not have created all of them.

The failure branch, where Ron complains that we needed the vehicle, already removes Sam3blip before fading back in. It leaves DropPoint in place, so I add a null-guarded DropPoint.Remove() there too. I'm using null checks rather than a shared cleanup helper to match the existing pattern. The test chooses the mission twice and expects vehicles 1 to 3 deleted and exactly three new ones created. The Cuban800 becomes vehicle 6. Destroying it should delete vehicle 4 and remove the "Drop Point" blip, leaving stocks at 0.